Cache keys are built from the object, type, user, role, server, login event log, server config and source data, but the client is never part of them. Two logins from different clients at the client key level therefore get the same key and can read each other's cached entries. Keys need to include the client id so that client-scoped entries stay separate.

When the key level is client, role or user, the generator already copies `ClientId` from the `LoginDTO` into the `CacheDTO`, next to `ServerId` and `ServerConfigId`. The key writer then never uses it. It copies the object id, type id, user, role, server, login event log, server config and source data back to back into a 256-character span, so `ClientId` has no effect on the key. The comment about `ServerConfigId` already states this. I'll write `ClientId` into the span right after `ObjectTypeId`, using the same copy-then-slice step as the other parts, and fix both comments to give the new order.

Every key changes, so existing cached entries will just miss once. Unused fields probably still show up as "-1", as the level-1 example suggests. The extra part uses a little more of the 256 characters, so a long source string hits the `ArgumentException` limit slightly sooner. The other `CacheKeyGenerator` in the `PelmeVan.DTO.Framework.HybridCache` namespace has to get the same token in the same place, with its doc example updated, so the two keep producing identical keys. The tests should check several things:
- both generators give the same key at levels 0 through 7;
- the exact part order at the user level, with 256-character padding;
- client-level keys for two client ids differ;
- the existing rules still hold: "Null" at level 0, a null login at level 1, and the exception for a source string that is too long.